Three gaps in the settings file show up in conversion plug-ins and device round trips. A logic manager added without a value gets no value at all, where it should start with every field at 0. Asking the file for a structure field by the structure's name plus the field's name returns nothing, even though the structure is stored, so a conversion cannot read or set Valve's Position. And an array whose device form is scaled, such as one stored as ten times the shown value, is cached in shown units, so it is written back to the device wrong.

Today `AddSetting(LogicManagerDescriptor)` passes null to the overload that takes a value, so the new logic manager has no value. I want it to start with one entry of 0 per field. I take the count from `Enum.GetValues(typeof(LogicFieldEnumerator)).Length` so the value always has the expected shape. `GetIParameter` only casts whatever `_settings` holds under the name. `_settings` is probably a non-generic dictionary, since its keys are cast to `ParameterName`, so a missing name gives null. A structure's fields are never stored under their own names, which is why a lookup of Valve.Position finds nothing.

When the direct lookup comes up empty, I fall back to searching the stored `StructureParameter`s. For each one I build `ParameterName(structure.Name, field.Name)` for its fields and look for the requested name among them. On a match I wrap the structure in a `StructureFieldParameter`. I use the SID's `StructureFieldParameterDescriptor` when the associated document has one, because that keeps the SID's own metadata. If there is no `_sidDocument`, or it does not list the field, I build a descriptor from the structure's field data type and index. I use the `?.` operator and a `?? ` fallback so that a file with no SID still works. If no structure matches, the result stays null, as it is today. The field parameter works on the stored structure rather than on a copy, so writes reach the structure.

For arrays, the value cache holds device values, but `NewArrayParameter` receives shown values and caches them as they are. I convert with the array descriptor's `UserToDevice` before building either cache kind, and leave a null value as null. Whether other array paths convert twice still needs a look. Tests should cover two things. First, a Flow array with a factor of 10 that reads [15, -3] from the device should show [1.5, -0.3] in the file and write [15, -3] back. Second, a conversion plug-in should be able to read and set Valve's fields through a file that has been saved and loaded.